The XML documentation on the `IDispatcher` interface has spelling mistakes. The summary says "invokation" instead of "invocation". The `cancellationToken` parameter description repeats "disaptcher" on every `Invoke` and `InvokeAsync` overload that appears here. These comments show up in IntelliSense and in generated API docs, so every consumer of the dispatcher sees the typos. The comments should read correctly and say the same thing on every overload. This fits with other public interfaces in the `Eltador` namespace that have similar documentation typos. No signatures or behaviour should change.

The `IDispatcher` interface in the `Eltador` namespace documents itself as describing objects that handle command "invokation". Each `Invoke` and `InvokeAsync` overload here carries the same `cancellationToken` param text: "A token informing the caller if the disaptcher has terminated." The comment was clearly copied from one overload to the next, so the typo is repeated every time, in the `Action`, `Func<Task>` and `Func<T>` variants of `Invoke` and in the `Action` and `Func<Task>` variants of `InvokeAsync`.

The fix is pure wording. I correct "invokation" to "invocation" and "disaptcher" to "dispatcher" and keep the rest of each sentence as it is, so the meaning of the token description stays the same. I considered rewording the token description more broadly, since "informing the caller if the dispatcher has terminated" is a slightly unusual way to describe a cancellation token. That would go beyond a spelling fix, though, and could clash with how implementations actually use the token. Because the text is duplicated, I want every copy to come out identical, so a search for "disaptcher" should return nothing afterwards. Part of the file isn't in my hunks, including anything between the summary and the first `Invoke` and whatever follows the last `InvokeAsync`. I still need to check those parts for the same misspelling.

Other public interfaces get the same kind of pass at the same time: `IApplicationDirectories`, `IApplicationState`, `IEmbeddedDataProvider`, `IShutdownManager` and `IProjectSettings`. The `IProjectSettings` one is different. Its `GetLastUsedPath` docs are corrected to say the method returns `null` rather than `string.Empty` when no previous path exists, which documents a behaviour and is more than a typo. None of this touches `IDispatcher`.

No signatures, default parameter values or `cref` targets change here, so compiled behaviour is identical. There is nothing meaningful to unit-test. The only useful check is that the build still succeeds without new XML documentation warnings, which confirms the comment markup stays well-formed.